After an installer is added from the add dialog, the "choose installer" prompt opens again even when the add succeeded or failed for a reason a retry can't fix. Users have to cancel out every time. The prompt should come back only when the chosen media can't be read or is a secondary volume picked first. Every other result, success included, should end the flow.

The outer loop keeps prompting for an installer. Apart from the existing break for an unfinished multi-volume add, the only place that decides whether to prompt again or break is the check on NonNIInstallerORReadError or AddingSecondaryVolumeFirst. Right now that check sits inside the enclosing block that also handles the unfinished multi-volume add, so it only runs on that path. Every other result skips it and falls through to the top of the loop, which is why the prompt comes back after a success. The comment before ShowErrorMessageIfNeeded states this fall-through as the current behaviour. I'm moving that check out one level so it runs after every add attempt. The retry cases set isAddingSecondaryVolume and loop again; everything else hits break. The existing break for the unfinished multi-volume case stays where it is. I'm also updating the comment so it describes the new rule.

There's a second, related gap. When the importer throws a MultiInstallerImporterException with IssueType.SecondaryVolume, the catch sets isAddingSecondaryVolume, but execution then carries on in that iteration. I'm adding a continue there so it goes straight back to the prompt. I should confirm nothing later in the iteration relies on running after that catch. A test should pin four things: a successful add closes the prompt, a read error and a secondary volume offered first each bring it back once, and a wrong-volume or cancelled multi-volume add still exits.